Log files go to a "logs" subfolder named "AppName\logs\yyyyMMdd.log". The send-logs feature gathers only the *.dmp files sitting directly in the user's application data folder, so the logs it sends never include ours. Logs should be written where that feature picks them up.

Right now P_LOGS_DIR builds a path of the form separator + AppName + separator + "logs" + separator. TEMP_STR2 turns that into a dated file named yyyyMMdd.log. Going by the new test, SendLogUtil zips and sends only the *.dmp files at the top of ApplicationData. Our daily log is a .log file in a nested folder, so it is never collected. I want the file at the top level instead: P_LOGS_DIR becomes separator + AppName + "_", and the pattern changes to yyyyMMdd'.dmp'. That gives a name like AppName_yyyyMMdd.dmp. I'm moving the log rather than widening SendLogUtil's search, because the collector's *.dmp convention is shared. P_LOGS_LAYOUT_PATTERN stays as it is.

The appender setup probably still joins the ApplicationData folder with P_LOGS_DIR. That needs a check, since the prefix now ends in "_" rather than a separator. A test should write a Debug message through LogUtil and assert that the total size of the top-level *.dmp files in ApplicationData grows.